Player careers are compared against the bare numbers 100, 200 and 300 across many files, including the auto-release skill lookup in TownCommand. Each check should name the career it means instead, so the code reads clearly and stays consistent everywhere.

In TownCommand, the auto-release skill lookup checks PlayerManager.me.career against the literals 100, 200 and 300. It then calls GetAutoReleaseSkill with 10001, 20001 or 30001 and fetches the skill info from SkillManager. Any other career falls through and gets null. The same literals appear across the UI and combat code, so a reader has to remember which number is warrior, mage or taoist. A typo would compile silently.

I'm replacing each literal with the matching ConfigGroup career constant, CAREER_WARRIOR, CAREER_MAGE and CAREER_TAOIST. I'm keeping the else-if chain rather than restructuring it, so behaviour stays identical, including the null fallthrough. The skill ids 10001/20001/30001 stay as they are because they are skill ids, not careers. Some other files need a Config using directive. This file probably already resolves ConfigGroup, but that still needs a check. A test should confirm each career still maps to the same skill and that an unknown career still returns null.